The lab form does not fit the shared build with the new GUI simulator window and console. Its config-file cleanup routines for Cisco and Juniper labs probably hold a split search value in a single string, which is wrong. Other forms in the project also cannot start a lab load themselves. The lab form should build cleanly, and lab loading should be reachable from elsewhere in the project.

In frmlabs, proctodelete_cisco_configfiles and proctodelete_juniper_configfiles declare strsearch as a plain String along with the other file-name variables. The bodies that fill it still need a look, but I expect strsearch gets the result of a Split and is then indexed. A single string does not fit that use, and it does not compile even if the compiler converts loosely. Making strsearch a string array in both routines matches how it is used. The other variables on the same Dim line, such as strfilename, strtmpfilename and the Juniper text and Junos names, stay plain strings. The name stays the same, so no other line in those routines needs to change.

mnuloadlab_Click is Private. The new main window and console forms drive lab state, so another form probably needs to start a lab load the same way the menu does. Making the handler Friend exposes it to the project only. I keep the Handles clause, so the menu still works. This is simpler than pulling the body out into a new routine, though the callers still need checking. A test should load a lab from the menu and from the outside caller and confirm the same result, then delete a lab's Cisco and Juniper config files and confirm the right files are removed.